Pressing Escape during play should open the pause menu. Today the in-game Menu button listens for "MenuBack", and "MenuBack" is being remapped to Backspace so that it no longer collides with Escape. Escape should keep opening the pause menu, and the on-screen Menu button should still work when tapped.

Right now the menu button in this scene is built as a DialogButton named "MenuBack". Update calls ShowPauseMenu when that button is visible and either InputManager.WasClicked("MenuBack") is true or the button is tapped. Both "Interrupt" and "MenuBack" are mapped to Escape, so pausing works only because of that overlap. Once "MenuBack" moves to Backspace, Escape would stop pausing, and Backspace would start opening the pause menu during play. The key Escape stands for here is "Interrupt", so I'll name the button and the WasClicked check after it. Remapping the key again or adding a second check would keep the confusion alive.

The name has to change in the constructor and in Update together, or the button and the check read different inputs. The Visible guard and Tapped(menuButton) stay as they are. Other places that still read "MenuBack" for pausing probably need a look. A test should pin down that Escape pauses the game and Backspace does not.